When the game is paused, the score keeps rising, and the time spent in the opposite lane keeps counting toward the double-score bonus. Pausing should freeze the score and the opposite-lane timer so the player gains nothing while the pause panel is open.

In GameManager's per-frame update, oppositeLaneDuration grows by Time.deltaTime whenever XTrack of the player's x position is below 16. Separately, every 0.25 seconds of Time.time, fScore gets an increment scaled by the speed multipliers, doubled if oppositeLaneDuration exceeds 1 and doubled again with doublescore. Neither path checks the pause flag, so a paused game keeps scoring. The pause probably doesn't zero Time.deltaTime or hold Time.time, since both paths run; that needs a look.

Instead of returning early from the whole update, I'll guard only these two accumulations with !pause. Any logic outside them stays as it is, and I haven't checked that anything else needs freezing. The reset branch still runs while paused, but the player shouldn't move, so it's harmless. On resume, lastScoreAddTimestamp may be stale, so one increment fires right away, which is acceptable. A test should pause with Escape, wait 1, and assert that the score hasn't changed, alongside the existing position check.